Several parameterless entity commands are wired up but do nothing. When the platform sends reboot, startCycling, stopCycling, enable/disable, enable/disable auto-update, auto-adjust, exposure-compensation or auto-mode, or configureProperty, the callback just reports success and the driver never hears about it. A driver that assigns a handler for these commands should have that handler called, and configureProperty should pass along its property, disabled, interval and changeThreshold arguments. In addition, recallScene and saveScene read the scene id as a number even though scene ids are strings. They should pass the id through as a string.

Each capability the entity declares (hasReboot, hasStartCycling, hasEnableAutoMode and so on) gets a callback registered with PublishCallback. For a group of commands that take no arguments, the asyncCallback body is only a return of SOLNOTECActionHelpers.GetResultSuccess(). The platform sees the command accepted, but nothing reaches the driver. The result is worse than an error, because the controller believes the device rebooted or started cycling when nothing happened.

The capability classes expose on<Command> delegates that a driver assigns. The companion members in the base-class namespace already follow the pattern of invoking the delegate if it is set, for example Disable() calling onDisable?.Invoke(). The simplest consistent fix is to call the matching delegate on the entity inside each callback, using the null-conditional invoke, and then return success as before. I could add wrapper methods like Reboot() on each partial class and call those. For commands with no arguments, though, the wrapper adds nothing, so I invoke onReboot, onStartCycling, onStopCycling, onDisable, onEnable, onDisableAutoMode, onEnableAutoMode, onDisableAutoUpdate, onEnableAutoUpdate, onDisableAutoAdjust, onEnableAutoAdjust, onDisableExposureCompensation and onEnableExposureCompensation directly.

configureProperty does carry arguments. I read them with getType from the action values: property as String, disabled as bool?, interval as long?, and changeThreshold as double?. The nullable types matter because a caller may send only some of these. A missing value should come through as null rather than throw or default to false or zero, which would wrongly disable a property or set a zero interval. I still need to confirm that getType returns default(T) for an absent key instead of throwing. The same check applies to the String and bool? cases.

The scene commands are a separate bug. RecallScene and SaveScene on the scene controller take a string sceneId, but the callbacks fetch the value with GetActionValues<Double?>. Scene ids are strings, so a non-numeric id fails or gets mangled on conversion. Switching the type argument to String matches the method signatures. The return value is unchanged here: the callback still returns success rather than whatever SaveScene returns.

What else has to line up: every delegate I invoke must actually exist on the entity types with a matching signature. In particular, onConfigureProperty needs to accept (string, bool?, long?, double?). Those declarations probably live in the generated capability classes and need a look. The pool-value wiring elsewhere is moving to the same style of invoking on-delegates, so this stays consistent with it. Since the null-conditional invoke skips any delegate left unassigned, drivers that never set one keep today's behavior of a plain success.

Tests should pin down several things. Sending each of these commands invokes the assigned delegate exactly once and still returns success. An unassigned delegate does not throw. configureProperty forwards all four arguments, and absent optional ones arrive as null. recallScene and saveScene hand a non-numeric string id through unchanged.